Callers of GravaLogAlteracao across the workshop modules use inconsistent named arguments. The recall code uses tipoTransacao/nomeTabela/valorChave/valorOld/valorNew, while other modules use different names again. These calls need to match one consistent parameter naming for the change-log helper, so the modules build against it and audit logging of recall inserts, updates and deletes keeps working unchanged.

In the recall module, the three audit calls write the change log after an insert, an update and a delete on OFI_RECALL. The insert passes the model as both old and new. The update passes ofiRecallOld and model. The delete passes ofiRecallOld twice. The key is built as empresa-campanha. All three use the named arguments tipoTransacao, nomeTabela, valorChave, valorOld and valorNew. Other modules call the same helper with their own names, such as Operacao/condicao/antesModel or utlEmpresa/codigo/antes/dbtransation. The helper is settling on empresa, revenda, tipoAlteracao, tabela, chave, objAnterior, objAtual and transacao. Once that happens, the old names here no longer bind and the code stops compiling.

I only rename the arguments: tipoTransacao becomes tipoAlteracao, nomeTabela becomes tabela, valorChave becomes chave, valorOld becomes objAnterior, and valorNew becomes objAtual. I keep the values exactly as they are, including the "I"/"A"/"E" codes, the fixed revenda of 1 and the key format. I keep the named-argument style rather than switching to positional calls, because positional calls could silently swap the before and after objects. Every other caller gets its arguments renamed to the same names. A test should check that each recall operation writes a log entry with the right operation code, table name and key, and the expected before and after objects.